The Facebook logo bitmap is decoded from a resource stream that gets closed straight after loading. GDI+ needs that stream to stay open for as long as the bitmap exists, so drawing the logo later can fail. The logo bitmap is also never released when the owner is disposed. Both should be fixed so the logo stays usable and is cleaned up properly.

Right now the constructor opens the manifest resource stream in a using block, calls Bitmap.FromStream on it, and closes the stream as soon as the block ends. GDI+ reads from the stream lazily for the whole life of the image, so a closed stream can break later drawing or saving of bmpLogo. The fix is to hand the stream to FromStream and leave it open, which is the same approach the other image-decoding paths are taking. Copying into a new Bitmap would also remove the dependency on the stream, but it costs an extra copy and would not match the rest of the code. The logo resource is still required: a missing resource gives a null stream, FromStream throws, and construction fails as before.

Dispose(bool) currently does nothing with the bitmap. When disposing is true I release bmpLogo through GCSupport.SafeDispose and assign the result back to the field. I expect that helper to tolerate a null field and return null, but I still need to check that. A test should confirm that the logo can still be drawn well after construction and that disposing leaves bmpLogo released and set to null.